The demo escape button's background in this theme is meant to be a near-black, 30% transparent tint. Instead it shows as a washed-out light colour, clashing with the dark palette. It should render as the intended dark, translucent shade.

Today the `DordarioDemoEscapeButton.ThemeKey` entry calls `Color.FromRgba(15, 15, 15, 0.3f)`. Because the last argument is a float, the call probably resolves to the floating-point overload rather than the integer one. That overload expects every component in the 0–1 range, so each 15 is clamped to full intensity. The result is a near-white translucent colour instead of the dark grey the numbers suggest. The neighbouring entries use `Color.FromRgb` with all-integer arguments or named colours, so they are not affected.

I could switch to the all-integer overload, but the alpha would then have to be a byte. 0.3 × 255 is 76.5, so it cannot be expressed exactly. Instead I am keeping 0.3 and normalising the RGB values to 15 / 255.0, all as doubles, so every component uses the same 0–1 scale with no ambiguity. It is worth checking other themes in the project for the same mixed-argument pattern. A test should assert that the resolved colour's red, green and blue are about 0.0588 and its alpha is 0.3.